The menu and overlay screens no longer build or fade correctly on the current graphics framework. Every place that builds a tint with `new Color(255, 255, 255, TransitionAlpha)` (or a similar colour) needs its alpha argument to fit the colour constructors now on offer. Sprite batches opened with the default blend state do not fade text and backgrounds the way the transition expects. The high-score screen also wants a short four-argument `DrawText` call for font, text, position and colour. Menu titles should again slide with the screen transition, and all screens should fade in and out smoothly.

Right now the menu screen base class draws text twice in each `DrawText` overload. It draws a black shadow two pixels down and right, coloured `new Color(0, 0, 0, TransitionAlpha)`, and then the coloured text on top. `Draw` opens the batch with a bare `spriteBatch.Begin()` and builds `titleColor` the same way before raising the title by `transitionOffset * 100`. The other screens (win, level select, level description, high score entry, background, and so on) repeat this pattern. Those tints no longer resolve cleanly against the colour constructors, probably because of the type of `TransitionAlpha`. So I convert the alpha explicitly with `(int)TransitionAlpha` at every construction site. I still need to check the scale `TransitionAlpha` is on, since the integer constructor expects 0–255. `FadeBackBufferToBlack(TransitionAlpha * 2 / 3)` keeps taking it unconverted.

The fade itself is a blend question. These colours are straight alpha (white with a varying alpha), and the default `Begin()` probably assumes premultiplied colours. Under that assumption a white tint with low alpha would brighten rather than fade. I could premultiply every colour by hand, but that touches far more arithmetic than switching each batch to `Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied)`. Deferred keeps the draw order the code already relies on. One screen needs the graphics namespace imported for `BlendState`.

`Draw` subtracts `transitionOffset * 100` from the title's Y, but nothing in the base `Update` refreshes `transitionOffset`. I set it there to `TransitionPosition` squared. That gives an eased offset that is zero when the screen is fully on and grows as it transitions. The high-score screen calls `DrawText(bigFont, text, position, colour)`, so I add a four-argument overload. It forwards to the full one with zero rotation, a zero origin and scale 1, and the shadow behaviour stays shared.

To test this, I would check that a title at the fully active position has no vertical offset and rises as `TransitionPosition` grows. Text and backgrounds should fade to transparent rather than to white or black. The shadow's alpha should track the screen's alpha. Every screen that builds a colour from `TransitionAlpha` also needs a pass to confirm none was missed, including the files not touched here.